The project's Rx-returning members, including this world-map cell, name the observable type through the `UniRx` namespace. With the current runtime and UniRx setup, the standard `IObservable<T>` is the type to use. These signatures should use it so the code builds and works with other Rx-based code.

Today `WorldMapCell` declares two members with the UniRx-qualified interface. The private `onAnimationComplete` takes the animator's end event, converts it to `Unit` and keeps the first value. The public `OnClickAsObservable` maps a single click of `_selfButton` to `mapId`. The cause is the type name, not the behaviour. Probably UniRx now builds on the standard interface and no longer has its own. Every explicit `UniRx.IObservable` reference then either fails to compile or names a type the operators no longer return. A project-wide alias could hide this, but it would keep the old spelling around. So I change each signature to plain `IObservable<T>`.

The same has to happen in every file with the qualified form. That includes the `BeforeInitializeScreen` overrides, which must still match their base signature. It also includes `UniRx.Tuple` uses and a doc-comment cref. Qualified `UniRx.Unit` can stay. I still need to check that each file imports `System`, or the name won't resolve. A compile is the main test. Beyond that, the click stream should still emit `mapId` for one click only, and `onAnimationComplete` should still finish after the first animation end.